When a secondary form whose language component is joined to the main form's dispatcher is freed, the remaining forms should keep switching languages normally. Today a freed form's component, and a combo on that form, can stay registered, so a later switch can touch freed objects. Dialogs and actions that pointed at the freed component should drop that reference on their own rather than keep it.

The dispatcher, and anything wired to a language component, holds plain references to it: the dispatcher's list of joined components, the combos joined to it, the OpenDialog's siLang and the change-language action's siLang. I suspect these links are never undone when the owning form goes away, probably because the remove notification is not wired up or not handled everywhere. So selecting a new language after a form is freed could walk a stale list, and the dialog or action could keep a dangling siLang. The fix I prefer is the usual component pattern: register for free notification when a reference is set, and clear or unregister it when notified of removal. Doing the cleanup from each component's own destructor would miss the dialog and action, and would also have to know about every holder.

The test should cover the varied cases together: a TsiLangLinked whose CommonContainer is the main form's siLang1, with its own TsiLangCombo joined to the dispatcher; a TsiLangTLV; and a TsiLangRT. The dialog points at the linked component and the action at the RT one. I free the forms one at a time, dropping each from Forms2 so teardown does not free it again. After each, I switch through siLangCombo1 and check that every surviving component reaches I + 1. At the end I check that both siLang references are null. Freeing the linked form must leave siLang1 working.